The comments above the test methods in the Spot process tests start with scenario labels such as "S1:", "S4:" and "S6:". The Dispense tests use "D1:" to "D6:" and the TPS controls tests use "P6:" and "P7:" in the same way. These labels point to a scenario list that the tests no longer follow. Several tests share one label, and a reader cannot tell what the labels mean. Each comment should just describe the behaviour its test checks, in a plain sentence, so the test files read on their own and nothing drifts out of date.

Every test method in the Spot test class has a one- or two-line comment just before its TestMethod attribute. Each comment starts with a scenario tag. "S1:" covers the desktop greying manual actions in Auto, "S2:" the status view following curr_spot_name, and "S3:" the spot shortcut opening the data view. "S4:" is on both equipment-view tests, "S6:" is on four different edit tests, and "S7:" is on the two manual-action tests. The run ends with "S8:" on the running-routine test. After the tag comes a sentence that already describes what the test asserts.

The problem is the tag, not the sentence. These numbers refer to a scenario list that the tests do not explain. A reader of the test class gets nothing from "S6:" except the hint that four tests belong together, and the method names already group them. The tags also tie each comment to a numbering. If a test moves between groups or a scenario is split, the number goes stale while the sentence after it stays true. The same pattern appears in the Dispense tests with "D1:" to "D6:" and in the TPS controls tests with "P6:" and "P7:". I am fixing all three the same way.

I see three options. I could keep the tags and explain them somewhere. I could replace them with something like a category attribute. Or I could just drop them. Explaining them means keeping a scenario list in step with the tests, which is the drift I want to avoid. A category attribute would change how tests are grouped and filtered, which goes beyond a comment clean-up. Dropping the prefix and capitalising the first word keeps the description exactly as written. For example, "S7: off its path, a manual action asks…" becomes "Off its path, a manual action asks…". Each sentence reads correctly on its own once the tag is gone, so the wording needs no other edit.

There are a few details to watch. Some comments run onto a second line, such as the spot-shortcut comment and the equipment-view comment. Only the first line carries the tag, and the continuation lines stay as they are. In the TPS controls file the tags sit inside XML doc summary elements, so I keep the summary tags and change only the text. I also check that no sentence started with an identifier whose case matters. Each one starts with an ordinary word like "the", "in", "a" or "off", so capitalising is harmless. The MAX_TIP_FORCE and UAS_IO_WRITE names in the middle of sentences stay untouched.

Besides the three test files, I should search the project for any other "S<n>:", "D<n>:" or "P<n>:" prefixes in test comments, and for any document or script that refers to these numbers. Other files in the project change too, and they probably carry the same labels. Nothing in the code reads these comments, so no behaviour depends on them.

This is a comment-only change, so no new test is needed and none can pin it down. The existing tests must compile and behave exactly as before. A clean build and an unchanged pass or fail result for the suite is enough to confirm that only comments were touched.